The item display code in ItemDatabase is harder to read than it should be. It uses a negated equality check where a plain inequality would do, and it passes named "value:" arguments to SetActive where every other call site just passes the boolean. The related promotion-eligibility check in CrossPromotionManager has a similar negated comparison. I want these written in plain form, with no change to which items show the infinity sprite, their sprite names or their labels.

Right now the item setup method tests `!(item.ItemId == "UnlimitedLives")` to choose between the regular-item branch and the unlimited-lives branch. The boosters, tickets and coins branch turns off `infinitySprite`, sets the sprite name and writes `item.Amount` into the label. The else branch turns the infinity sprite on and formats the duration. The subtype method does the same for Booster packs. Each `SetActive` call is written with the named argument `value:`. That compiles the same as a positional bool, but it is noisy and unusual here.

I'll rewrite the negated equality as `item.ItemId != "UnlimitedLives"`. For strings, `!=` is exactly the negation of `==`, so the behaviour is the same, including for ids that fall into neither branch: they still get a fresh object with the prefab defaults, as the comment says. I'll also drop `value:` from the three `SetActive` calls. I'm not restructuring the long OR chain or moving to a switch. That would be a bigger change with more room for mistakes, and the goal here is only readability.

The same cleanup belongs in CrossPromotionManager. There, `!(level < Config.LevelNrRequired)` becomes `level >= Config.LevelNrRequired`. For integer comparisons that is equivalent, and the surrounding comment already says "at or above". A test should check three things: UnlimitedLives still shows the infinity sprite, a listed booster still hides it and shows its amount, and an unknown id keeps the prefab defaults.